The InDesignServer COM interface definitions return plain `object` from calls such as Open, collection indexers, Duplicate and properties like AppliedMaster and MarkupTag. Callers have to cast or reflect before they can use the results. These members should hand back values that can be used late-bound directly. The interfaces should also work as ordinary declarations, not as type-equivalence stubs.

Right now this interface is marked with ComImport, TypeIdentifier, an IDispatch interface type and DefaultMember("Name"). Its Open method, dispatched via DispId 1868853091, returns `object`. The value coming back is an IDispatch-based InDesign object whose concrete interface varies. With `object`, a caller who wants to touch its members must cast to a specific interface or go through reflection. Declaring the return as `dynamic` lets callers write natural member access that the runtime binds over IDispatch. The marshalling attributes stay, so the COM calling convention is unchanged. TypeIdentifier marks a type as an embedded type-equivalence stub. Since these interfaces live in the project as ordinary definitions, I'm dropping it here and doing the same on the other interfaces.

The same treatment goes to the indexers on Guides, DocumentPresets, XMLElements, Objects, MasterSpreads, Libraries and similar collections. It also covers Duplicate and AppliedMaster on MasterSpread and MarkupTag and XMLContent on XMLElement. Consumers still need a look for explicit casts that may now be redundant. Code using `dynamic` also needs the Microsoft.CSharp runtime binder, so the project references probably need checking too. A test should open a document through Open and read one of its members without a cast.